In the rune choose screen, a player can tap a filled slot to take its rune out. If they then tap the slot again while it is empty, it should do nothing. No test covers this. A stray tap on an empty slot could throw or corrupt the equipped-rune list, which feeds what gets sent to the server. We want a test that puts two runes in, empties one slot, taps that empty slot, and checks that exactly one rune stays equipped. The screen must still close cleanly without confirming.

The rune chooser lets a hero with enough user level fill rune slots from a list. Tapping a filled slot takes its rune back out, and the result is reflected in `DataSysRune.EquipedRune` (data sys 304). The other path is a tap on a slot that is already empty. What the handler does there needs a look: it may index into the equipped list by slot and misbehave, or it may already ignore the tap. Either way, I want a test that pins it down.

The setup follows the existing hero tests. `LoginWithHeroes` takes a `levelConf` with a row for `userLevel` 4 (`runeCount` 1) and a row for 5 (`runeCount` 2). It also takes two runes for hero 20000001 and a user rune list holding both. From the hero list, `BtnRune` opens `RuneChooseFrame`. Tapping `List/Row0/Item0` and `Item1` fills both slots, and a tap on `Slots/Rune1` empties the second. A second tap on the same slot is the case under test. I wait two frames after each click so the UI settles. The assertion is that `EquipedRune` equals exactly `{ 27000001 }`: the first rune is still there and nothing was added or dropped by the empty tap.

Finally I close through `CloseUI` without confirming and wait for the frame to go inactive. That checks the screen still closes normally after the empty-slot tap. I don't assert anything about server messages here, since confirmation is a separate flow.